The poet store tests each build the store by hand, and the copies no longer match. The test that checks a spell the player already holds is not bought skips the camera and UI camera setup that the button purchase test does. I want both tests to open the poet store in exactly the same way, so that a difference in results comes from the behaviour under test and not from a drifted setup.

Today PoetStoreItemBoughtWithTheButtonTakesItsPriceAndGoesToThePlayer and PoetStoreSpellThePlayerHoldsIsNotBought each start the player and then copy the store setup. That setup clears runeConfig on GameManager so that only spells are offered, makes the store, activates it, calls Play and runs the engine for 60 frames. The first test also creates a "camera" GameObject with a Camera and a UICamera. The second test leaves that out, although it also gives POS_STORE_SLOT seven slots. So the second test runs the store without a UI camera, and the two copies have probably been edited separately. I am moving that setup into one static helper that returns the GameStoreMenuUI, keeping the comment that the store offers spells only here. Both tests then call the helper right after Scene.StartPlayer.

Player creation stays in each test because both need the player reference and should start it before the store runs Play. I am not turning the setup into a constructor fixture, because other tests in the class probably do not want a store. The second test now gets the camera too. Its checks on selectedElement should still hold, but if they rely on there being no camera that needs a look. Neither test's assertions change. The point is that both exercise the same opened store.